The company form's error handlers cast the form, or its owner, to IWin32Window before every MessageBox.Show call. That interface is already implemented, so the casts add noise and suggest a conversion matters when it does not. The pattern appears in the add, edit and delete handlers, the pre-load handler that parents to the owner, and one later handler. I want these calls tidied so they read plainly. Every message box must still appear over the same window, with the same text, caption, buttons and icon, and no behaviour may change.

Each error path in this form catches FacadeException first and shows its Message, then catches any other Exception and runs it through CustomMessage.Get. The add and edit paths use ErrorType.Normal, and the delete path uses ErrorType.Warning. Every one of these calls passes its owner window as "(IWin32Window) this" or "(IWin32Window)this.Owner". The form derives from Form, which implements IWin32Window, and Owner is also typed as a Form. The cast is therefore an implicit reference conversion written out explicitly. It changes nothing at runtime and only makes the reader wonder whether something special is happening.

Before dropping the casts I need to confirm that overload resolution does not move. MessageBox.Show has overloads that take an IWin32Window first and overloads that take a string first. A Form argument cannot convert to string, so without the cast the compiler still picks the IWin32Window overload with the same argument list: the text, this.Text as the caption, MessageBoxButtons.OK, and the icon. Nothing else in the calls needs to change. The message text, caption, buttons and icons in every handler stay exactly as they are.

The one case that needs more thought is the handler that runs before the form is shown. Its comment explains that the box is parented to the owner for that reason. If Owner happens to be null there, the cast version already passes a null IWin32Window, and the uncast version passes the same null to the same overload. The behaviour is identical either way, so removing the cast neither adds nor hides a null problem. Whatever that path does when there is no owner, it keeps doing. I also prefer removing the cast over replacing it with something like an "as" conversion, because a different conversion could quietly change null handling, and that is not what this cleanup is for.

This touches only the explicit casts in these catch blocks. The comments explaining the error-type choice and the owner parenting should stay, because they still describe the behaviour correctly. I'll search the rest of this file for any remaining "(IWin32Window)" casts so the style is consistent throughout. Other forms in the project probably use the same pattern, but whether to change them is a separate decision that I should check rather than assume.

No new test really pins this down, since the compiled call targets should be the same. The useful check is that the project builds without ambiguity errors. If there are UI or integration tests that force a FacadeException or a general exception through add, edit, delete and the pre-load path, they should still show a message box owned by the form, or by its owner in the pre-load case, with unchanged text, caption and icon.